Closing a changed project loses work when the save doesn't happen. If I pick File > Close Project on an unsaved, untitled project, answer Yes to saving, then cancel the save dialog, the project closes anyway and my changes are gone. A cancelled or failed save should leave the project open.

When a project is dirty, the close path asks whether to save. On Yes it calls SaveProject and then carries on closing without checking the result. For an untitled project, SaveProject opens a save dialog. If the user cancels there, or the save fails, the project is still dirty, but the code goes ahead and discards it. The simplest check is whether mProject.IsDirty is still set after SaveProject returns. That covers both a cancel and a failure without changing what SaveProject returns. In the close routine, which returns a bool, I return false so the caller knows the close was refused. A second place near line 1310 has the same Yes-then-save pattern in a void method, so it just returns there. Probably no other callers need to change, but that still needs a look.

The test builds MainForm, closes the splash, creates a new project and marks it dirty. It clicks Close Project, answers Yes to the first prompt and Cancel to the save dialog. It then asserts that the first prompt contains "Do you want to save the changes to (Untitled)?" and that mProject is still the same instance.